The technical-info dialog, and probably the other modal dialogs that share its close guard such as the password prompt, do not reliably close when the user presses OK with accepted text or presses Cancel. The choice can be swallowed, leaving the dialog open or ending it without the intended result. OK and Cancel should always end the dialog with the matching result, while the title-bar close box and Alt+F4 stay blocked.

TechnicalInfoForm_Closing cancels every close request until oktoclose is true. This is how the close box and Alt+F4 are kept from dismissing the dialog. The OK paths, both the click path and the keyboard path that builds tech as "(" + trimmed text + ")", set this.DialogResult first and only then set oktoclose. Both cancel handlers do the same before calling Close(). The summary comment justifies that order by saying a modal form only closes after its handler returns. I don't want to depend on that. Setting DialogResult on a modal form can start the close right away, and when that happens the Closing handler still sees oktoclose as false and cancels the close.

The fix is to set oktoclose before assigning DialogResult everywhere, and to rewrite the comment so it says why the order matters. I considered having the Closing handler accept any close where DialogResult is not None, but I'm rejecting it. A modal form probably gets DialogResult set to Cancel when the user uses the close box, and that would reopen exactly the path the guard is there to block. The explicit flag keeps that rule clear. The validation branches that refuse empty text never touch oktoclose, so they keep the dialog open as they do now. The password form uses the same pattern in its OK, Cancel and Enter-key handlers, so it needs the same reordering.

Tests should open each dialog with ShowDialog, click OK or Cancel from a shown-callback, and assert that ShowDialog returns OK or Cancel and that the returned value, such as the tech string, is set. A dialog that hangs open would fail these tests.